The shared framework's namespaces and its DbContext now carry the Lada name instead of Fenlelix. The back end still refers to the old Fenlelix names, so it no longer builds against the framework. Every reference to the framework, including the MCP auth registration, needs to follow the new names.

McpRegister imports Fenlelix.Framework.Data.Mappings.DbContexts. In the AddCore options of the OpenIddict setup, it tells UseEntityFrameworkCore to use FenlelixDbContext. With the framework's types now under Lada names, that import and the generic argument no longer resolve. The fix is to point both at Lada.Framework and LadaDbContext. I considered a using alias or a shim type kept under the old name, but that would leave the two names side by side. A straight rename keeps this file in line with the rest of the project. The ReplaceApplicationManager call with McpApplicationManager is left as it is.

OpenIddict has to be bound to the same context type that GeneralRegister registers with AddDbContext. If they differ, the store resolution fails at runtime rather than at compile time. The same rename has to reach the migration [DbContext] attributes, the analytics helpers and the jobs.

The configuration key still says FenlelixConnection. I am deliberately not renaming it, because changing it would break existing appsettings files.

A useful test resolves the OpenIddict application manager from the container and checks that it runs on LadaDbContext.